Several callers, including the PIN handling screens and newer card code, use different names for members of our card and PIN enums than libSmartCard defines, so their code does not compile against it. For example, they write "Activated" for the operational lifecycle state, "SUCCESS" or "TOSHORT" for a PIN check result, and "AlwaysOk" for a PIN rule type. Those names should work as they are written. Existing names and the numeric values sent to or read from the card must stay the same, so current callers and card data keep working.

Right now the type enums in libSmartCard.Types have one name per value. LifeCycleStatus has OperationalActivated = 5 and an initialisation member spelled IinitialisationState. InternalFileType ends at EF_SE = 0x0C and also has EF_KeyD. FileDescriptor has LinearVariable. In libSmartCard.Utility, the PIN check result enum (probably PinVerifyReturn, since callers test PinVerifyReturn.Ok) stops at UnknownError = 7. PinRuleType only has RegEx and Methode. The other code uses its own spellings, and I would rather not rename things across many callers.

So I add aliases that point at the existing members: Activated, Initialisation, EFKeyDF, StructuredVariableLength, and SUCCESS, TOSHORT, KEYBOARDSEQUENCE and GENERALERROR. Because each alias is defined as the existing member, no byte that goes to or comes from the card changes. I copy the Description attribute onto each alias in LifeCycleStatus and InternalFileType. With duplicate values, reflection or ToString can pick either name, and the description text is then the same either way. The screens also expect BLACKLISTED, SIMILAR and UNKNOWN, which have no existing meaning. They get new values 8, 9 and 10, clear of 0 to 7, and a comment says no rule returns them yet. PinRuleType gets AlwaysOk = 2. The code that evaluates rules probably switches on RegEx and Methode, so I still need to check whether it treats the new type as a pass.

Tests should check that each alias equals its original member, that the created FCP bytes are unchanged, and that the new PIN result values are distinct from the old ones.